The generated interop wrappers give the trace handle from InteropTrace.Log.BeginNativeCall a different local name in almost every method: getObjectTypeTraceId, propertyTraceId, traceId, nativeCallIdx and others. This makes the generated code hard to read, diff and grep, and it makes the templates look inconsistent. Every wrapper should use one uniform name for this handle, with no change in behaviour.

Each wrapper opens a trace with BeginNativeCall, which returns a long. It then makes the native call and passes that long to EndNativeCall together with the result and the error pointer. The local that holds the long depends on which template path produced the method. In this file the derived-type dispatch uses getObjectTypeTraceId and the ObjectType property getter uses propertyTraceId. Elsewhere the names include traceId in GetCoreInstanceId and nativeCallIdx in the callback setters. I want one name, callId, everywhere. It is short and it describes the value: an identifier that ties a Begin call to its End call. The other per-call locals, such as getObjectTypeError, propertyReadError and __outErrorHandle_native, I leave alone. This is only about the trace handle.

Renaming is only safe where no other local in the same scope is already called callId, so each method needs that check. In this file each trace pair sits in its own method or getter, so there is probably no clash. The same rename applies across the other generated wrapper files and, probably, the templates that emit them, so that regeneration does not bring the old names back. Nothing at runtime should change. The test is that the wrappers compile, and that the Begin/End calls still pass the same handle, native function name, result and error as before.